Client-reported errors in the SDI_ClientError label branch are logged through LgcSDI.AddErrorLog, which no longer fits how error logging is done elsewhere. They should be written with the shared error-log routine against LgcSDI's connection, consistent with the service error handler and other API entry points.

In the "SDI_ClientError" case, the code builds a message from the request's CompanyID, UserID, APIKey and SessionKey plus the first five label_list entries. It passes that string to LgcSDI.AddErrorLog and then sets response.IsOK to true. The same kind of call sits in the other client-error handlers and in the global error handler. Those are all being moved to FenbeRel.LgcComm.SaveErrorLog with LgcSDI.ConnString, and LgcComm is being made public so it can be reached from ZenleRix.api. I want this branch to match so that all error text goes to the same place. I'm calling it by its fully qualified FenbeRel name rather than adding a using, to keep the edit small.

The message text and format arguments stay exactly as they are. That includes the unmasked SessionKey here, while another handler writes "***". I still need to check that LgcSDI exposes ConnString publicly and that nothing else calls AddErrorLog. A test should send SDI_ClientError with five labels and check that a row is written through SaveErrorLog and that IsOK is true.